A stored in-store purchase is dropped from the local store on the frame after the app asks the game server to credit it, whether or not the server ever answers. If the connection drops in between, the coins are never granted and the purchase is gone, so it is never retried. Meanwhile, a second sync before the answer sends the same purchase again. A stored purchase should be kept until the server confirms it, sent at most once while it waits, and resent on the next login. Separately, links the game opens should launch the device's browser instead of only being logged.

Today `resendGooglePay` calls `store.SendBuyMoney(pay.sku)`. It then starts a coroutine on `Game.Instance` that calls `UnityDBCS.GetInstance().onDeleteGooglePay(pay)` one frame later. Without a `Game.Instance`, it deletes the row at once. The one-frame delay only exists so the caller can finish walking `m_google`. Nothing ties the delete to the server's SBUY reply, so a lost message loses the purchase for good. Nothing stops the same purchase going out twice either, if a sync runs again before the reply.

I'll keep a list of purchases that are sent but not yet answered. A purchase whose `orderId` is already in the list is skipped. Otherwise I register an SBUY callback through `Net.NetManager` and add the purchase before sending. When SBUY arrives, the handler deletes the oldest pending purchase and removes it from the list. This relies on SBUY answers coming back in the order the purchases were sent. I don't match answers to purchases by content, because the SBUY answer probably carries nothing to match on. I still need to check two things. One is whether `AddCallback` stacks the same handler when it is called once per send. If it does, a single reply would pop several entries. The other is whether SBUY replies to purchases made outside this path can reach the handler.

`InitAndroidSDK` begins a fresh login, and login resends every stored purchase. Anything pending from the last session will never be answered on the new connection, so I clear the list there. Otherwise those entries would block their own resend through the `orderId` check. Rows stay in `m_google` until confirmed, so nothing in the caller's walk gets deleted under it any more. I can drop the coroutine and the `System.Collections` import, and switch to the generic collections namespace. `openUrl` is a separate small fix: it calls `Application.OpenURL` instead of writing a log line.

Tests should pin down a few cases. A paid buy is credited exactly once, and its stored purchase is dropped only after the server answers. A buy that billing reports as unpaid leaves coins, server purchases and `m_google` unchanged. If feasible, another test would have a purchase whose answer never arrives survive until the next login and then be credited.